Placing a treasure or a monster in the level editor can create more than one object from a single click, leaving duplicate entries in the chamber, the treasure list or the monster list. The top toolbar area should also keep a steady height instead of resizing itself.

When the user drops a treasure, the handler appends a collectable to the chamber, builds a TreasureNode from the last index of Collectables and adds it to TreasureList. The code then carries on, probably inside a loop that can match again and add another item. The monster branch behaves the same way: it sets SpawnCellX and SpawnCellY on the last entry of gameEd.Monsters, then keeps looping. I'll return from the handler right after the treasure node is added, since nothing else should happen for that click. For the monster I'll break out of the loop, so any code after it still runs. A test should place one treasure and one monster and check that each list grows by exactly one.

Separately, the top tool strip panel of toolStripContainer1 auto-sizes, which probably lets its height shift as tool strips move. Right after InitializeComponent I'll turn AutoSize off and fix the height at 51 pixels.